The maximum storm intensity reported for a scenario's rainfall-runoff alternative is wrong. For an IDF table storm, the largest tabulated intensity (for example 5 in/hr out of 2, 5 and 3) is not what comes back. IDF polynomial and IDF curve-equation storm groups also do not seem to reach their own calculation. The field should report the storm's true peak intensity in inches per hour for each IDF storm group type, because users rely on that value.

The getter works out an intensity and converts it with Unit.InchesPerHour.ConvertFrom(..., intensityUnit), so the value it returns is in inches per hour. But StorageUnitIndex declares UnitConversionManager.UnitIndex.Rainfall. The unit system probably reads the raw value as being in that storage unit, so any display or working-unit conversion is based on the wrong unit. The IDF table case, where the answer should just be the largest tabulated value, probably comes out wrong for this reason. I will declare InchesPerHour so the storage unit matches what the code computes.

The group-type branches have a second problem. The polynomial branch reads IdfPolynomialLogType_CoeffA and CoeffB, and the equation branch reads IdfCurveEquationType_CoeffA and CoeffB. Yet the conditions test chosenStorm against StormFromIDFPolynomial and StormFromIDFTable, which do not match the fields being read. I will compare against IdfPolynomialLogType and IdfCurveEquationType so each branch matches the group type whose coefficients it uses. I still need to check how chosenStorm is filled, to be sure it holds these group-type values. I also need to check whether other code uses the old enum members in the same way.

A test should build an IdfTable group with intensities of 2, 5 and 3 in/hr, attach it to the active scenario, and expect 5.0, to six decimal places, from the field for the RainfallRunoff alternative. Matching tests for the polynomial and curve-equation types would also be worth adding.